The exception-handling endpoint's tests cover a missing contract and a missing order, but nothing checks what happens when an operation targets a delivery note whose logistics number does not exist. Users should get a clear "发货单信息不存在" message, and the tests should lock that in.

In ContractOrderTests, the not-found check for api/common/operationexchandler posts as Admin. It asserts that OperateType 1 with an unknown ContractNoOrBatch returns "合同信息不存在", and that OperateType 13 with an unknown OrderNo returns "订单信息不存在". An unknown OperateType such as 99 gives code 500. The delivery-note path, OperateType 21 keyed by LogisticsNo, has no negative case. A regression there, such as a null dereference turning into a 500 or a wrong message, would go unnoticed.

The smallest fix is to add one assertion to the same test, in the same style: post OperateType 21 with LogisticsNo "NO-SUCH" and expect msg "发货单信息不存在". I am not writing a separate test, because these cases share setup and read as a table of lookups. I still need to confirm in the handler that type 21 really looks up by LogisticsNo and returns exactly that text, since I am only assuming the wording matches.